The second deduplication pass over #TEMP_BOOKING, the one that keys on BookingHistoryID, does not reliably thin duplicate rows. Its cursor takes its counts from a fresh join of BookingHistory, GhostBooking, Customer and BaseBookingObject, not from #TEMP_BOOKING. The numbers it produces can therefore disagree with how many times each history ID actually occurs in the temp table, and duplicates can remain or the wrong number of rows can be removed. Each BookingHistoryID that appears more than once in #TEMP_BOOKING should end up as exactly one row.

Right now duplicate_cursor re-runs the selection against the base tables. It joins BookingHistory to GhostBooking on OldBooking_ID, then joins Customer and BaseBookingObject, and filters on #GHOSTEN and Type IN (3, 4, 5). It groups by BookingHistoryID and treats COUNT minus one as the number of surplus rows, which it fetches into @ghostBookingId and @rowcount. The comment claims this grouping matches the one used to fill #TEMP_BOOKING, but the deletion acts on #TEMP_BOOKING, so the counts are only right if that query and this one stay in sync. The Customer left join can also fan out rows when several customer records match one actor. I would still need to check exactly how #TEMP_BOOKING is filled, but any drift between the two queries gives a Num that does not match the real number of duplicates in the temp table.

The direct fix is to count from the table being thinned. I group #TEMP_BOOKING by its own BookingHistoryID with HAVING COUNT > 1 and keep COUNT - 1 as Num. That way the cursor's numbers match, by construction, the rows the loop deletes. Adjusting the joins to match the fill query more closely would still leave two queries that have to be kept aligned. The cursor columns and the INTO variables stay the same, so the loop body needs no change. The ghost-ID variable name still misleads, and the comment above it already says so.

A test should cover three cases. It should put a history ID into #TEMP_BOOKING two or three times and confirm that exactly one row survives. It should confirm that IDs appearing only once are left alone. It should also check a case where the old join would have counted differently from the temp table.